The legal information window has nothing useful in its text box. It should show the program's title, version and copyright with a no-warranty notice, then every loaded plug-in with its name, author and description. That way users can see who made each plug-in and what terms the program ships under.

Right now the LegalDlg constructor runs InitializeComponent, keeps the plugin manager pointer in m_pm and calls Localization.Localize(this), and that is all. Nothing puts text into TxtBox, so the dialog opens without the notice and without any plug-in credits. The data I need is already available. The title and copyright come from the executing assembly's AssemblyTitle and AssemblyCopyright attributes, and the version from its name. The plug-ins come from Module1.GetManaged<PluginRegistry>(m_pm).Plugins, and each one exposes Name, Author and Description.

I'll fill the text in a small helper that the constructor calls after Localize, building it with a StringBuilder. I read the attributes instead of hard-coding strings so the text stays in step with the build. The helper has to be unsafe because m_pm is a pointer. Each plug-in gets a blank line, its name, then an indented "Author:" line and its description. A test should load the plug-ins, open the dialog and check that each name/author/description block appears, ignoring carriage returns.